When an enemy is saved and loaded, its references to other characters do not come back as those characters. This covers its current target, previous target, taunt target, and the seen and target lists. After a load, an enemy that was chasing or watching a hero should point at that same hero object in the scene, not at some unrelated or empty transform. Otherwise targeting and AI decisions after a load are wrong. The reanimator enemy and escort savers share the problem and need the same outcome.

Right now the enemy saver hands each Transform reference straight to ES2. This covers each non-null entry of gSeenPastList, gTargetList and gSeenCurrentList, and gTarget, gPrevTarget and gTauntTarget when they are set. On load it calls ES2.Load<Transform> for each key and assigns the result back. The list loops save entries until the first null one, then store a count. The loader reads that count and rebuilds each array through a list and ToBuiltin.

The trouble is what ES2 stores for a Transform. It is probably the component's data, such as position, rotation and scale, and not any reference to which object it belongs to. So Load<Transform> cannot give back the hero the enemy was tracking. Whatever comes back is at best a transform with the right numbers on some other object. Identity is lost, and the AI code compares and follows these transforms as the actual heroes, so it breaks after a load.

I want to save something that identifies the object and then resolve it against the live scene at load time. The saver already keys everything by objectName, so using the target's name fits what the code relies on. Saving writes gTarget.name and similar values as strings. Loading reads a string and looks the object up with GameObject.Find through a small helper that returns its transform, or null if nothing matches. I'll keep that lookup in one place so all six load sites share it. I considered storing hierarchy paths or adding some unique id. Both need more machinery than this saver has, and names match how entities are already keyed here.

There are some edge cases. If the named object is missing when loading, the helper returns null. A null target on gTarget is fine. A null inside a rebuilt list is different, because the save loop treats null as the end of the list, so that still needs a look. GameObject.Find only sees active objects, and with duplicate names it picks one. Heroes probably have distinct names, but I should confirm that. Save data written under the old format would hold Transform data where a string is now expected, so older saves for these keys probably won't load cleanly. The keys, the counts and the other saved fields like bEnemyVisible, gTauntDuration and the acid count keep their current handling.

The same pattern lives in the reanimator enemy saver and the escort saver, which saves gPrevTarget. Both need the same switch to names on save and a lookup on load. The escort saver gets its own helper since it is a separate class. The reanimator saver needs the lookup for every list and target key it loads, not only the first ones.

Tests should check identity, not just non-null results. For both the enemy and reanimator savers on an enemy: set gTarget to one hero and gSeenCurrentList to another, save, clear both, load. Then assert that gTarget is the very same hero transform and the list equals that hero's transform. For the escort, set gPrevTarget to a hero, save, clear, load, and assert it is that same hero. Each test should also confirm the engine logged no errors.